When a user opens a territory, selects a published employee in its Employees list, chooses Unlink and then saves the territory, the removal should be stored: reopening the territory should show no such employee, and no error message should appear. That Employees list is narrowed by a status filter, and unlinking from a filtered nested list must still persist like an unfiltered one. Without this, users cannot trust what Save keeps.

The Employees list inside a territory's detail view is narrowed by a status filter, and the worry is that Unlink behaves differently there than on an unfiltered nested list. The filtered collection may not be the same object as territory.Employees, or it may be a separate copy, so removing an item from it might never reach the territory, or might reach it outside the detail view's object space. Then the territory's Save stores nothing about the link. I need to check how the filter builds the collection the nested ListView shows. The fix belongs in that filtering code so that Unlink removes the employee from the real association in the territory's object space.

I'm pinning this down with an end-to-end UI test alongside the others. It creates territory "T12" with one employee whose CurrentStatus is Published, so the employee passes the filter and shows in the list. It opens the territory from "Northwind/Classifiers/Territories" through ListViewShowObject, selects the first row in the Employees ListPropertyEditor, runs Unlink on that editor's frame, and clicks Save on the detail window. Then, in a fresh object space, it asserts that T12's Employees is empty, which rules out a change that lived only in memory. It also asserts that messages stays empty, so no error dialog appeared along the way. It uses a published employee on purpose, because only an employee who passes the filter can be unlinked.